In the academic-year process code, two local variable names make the date logic hard to follow. The academic-year lookups go into a variable with a half-translated name, and the min/max date calculations use a misspelt name for the event that bounds the range. Readers have to guess what each holds. I want these locals renamed so they say what they contain: the collection of academic-year events, and the event that sets the earliest or latest allowed date. The loading and date calculations must keep behaving exactly as they do now.

The code looks up academic-year events in several places. There is one lookup in the block that loads the previous year, and three in the method that loads the current year, which also loads the previous and next years. Each lookup calls GetEventsByTypeCode("AcadYear") on LastYearEvents, EventInstances or NextYearEvents. It then throws an ApplicationException if the count is greater than one, and takes element [0] as lastAcademicYear, newAcademicYear or nextAcademicYear. The result always lands in a local called akadYears, which is part German spelling and part English. In calculateMinDate and calculateMaxDate, the event used to move the bound is held in termicatingDate. That looks like a misspelling of "terminating", and it is also misleading, because the variable holds an EventInstance, not a date.

Nothing behaves wrongly. The need is only readability. Someone reading calculateMinDate sees termicatingDate.EndDate and has to work out that "date" means "event". Someone scanning the loaders sees akadYears and has to infer that it is the AcadYear-typed event collection. I will use academicYearEvents for the collection, because it holds events filtered by the AcadYear type code. I will use boundingEvent in the two calculate methods, because the Term or Inset event found there is what bounds minDate or maxDate. The same name fits both the min and max cases.

I could also pull the repeated fetch-check-index pattern into a helper, since it appears four times with the same exception text. That would be a larger, behavior-adjacent change, so I am keeping this to renames. Otherwise reviewers would have to re-check the exception conditions and the indexing. The comments around these lines already describe the logic, and they stay as they are.

The method that loads the current year reuses one local for three lookups. It declares it once for EventInstances and assigns it again for LastYearEvents and NextYearEvents. Every one of those uses has to be renamed together, or the method will not compile. The same applies to the declaration and both reassignments in each calculate method. These are all locals, so nothing outside the methods refers to them. I should still search the file for any other akadYears or termicatingDate that I might miss.

The edge cases are the ones the code already has, and this change must leave them untouched. The count check stays exactly "1 < count", with the same exception message, followed by [0]. In calculateMinDate, the Term end date still takes one minute plus one day when it is later than the current minDate. The Inset end date then takes one minute when it is later again. In calculateMaxDate, the Term start and then the Inset start each take minus one minute when they are earlier than the current maxDate. If GetLatest or GetEarliest returns null, the null check still skips that adjustment.

Because the meaning does not change, tests should pin down the existing results, not new ones. For calculateMinDate, the comment's example still has to hold: a previous-year term ending 20 Jul 23:59 gives 22 Jul 00:00. A later Inset day should move the bound to one minute after that day ends. For calculateMaxDate, the result should be one minute before the earliest next-year Term or Inset start. The load paths should still throw when more than one AcadYear row is present.